When a contract discount is tied to an installment, a missing due date should block validation. Today only DateTime.MinValue is rejected. A null DueDate passes validation, so discount installments can be saved without a due date. Both null and MinValue should produce the same "due date required" error.

In ContractDiscount's validation, the due-date check compares DueDate only against DateTime.MinValue, and only when InstallmentId != 0. DueDate is nullable, so a null value never equals MinValue and slips through. The existing comment even documents that as expected behaviour. Both values mean "no date", so treating them differently is the bug. I'll widen the condition to null or MinValue and keep the InstallmentId guard and the exception message as they are. Discounts without an installment still accept either value. I'll also rewrite the comment so it no longer describes null as passing.

The tests need to follow. The test asserting that a null due date with installments does not throw becomes a test that expects the exception. It is renamed from NaoDeveLancarExcecao to DeveLancarExcecao and checks the exact i18n message. The MinValue test's comment currently points to the null case as the contrast, so that reference should go.